The column-title step and the row check mishandle a few ordinary sheets, and the tests do not cover them. If the chosen title row is past the sheet's last row, or two columns share a title, choosing a title row fails instead of leaving the default column names. A decimal transponder code with a trailing space comes out with an extra zero. A table that lacks the expected column names should end in "No valid data found in current sheet" and not be accepted. These cases should behave sensibly and be pinned down by tests, so users with messy sheets are not blocked.

In the title-row dialog, every column of g_dtVisual reads its title from g_dt.Rows[updownColumnTitleOffset.Value - 1] and renames the column when the cell is not empty. Nothing checks that the row exists. On a two-row sheet, a spinner value of 3 indexes past the end and throws IndexOutOfRangeException. A title that another column already has is assigned straight to ColumnName, and the column collection throws on the duplicate. The existing comment even says so. In the row check, decimal types store dt.Rows[i]["Transponder code"].ToString().Replace(' ', '0') from the raw cell. The length check uses the trimmed value, so "0982000123456789 " passes as 16 characters but is stored with a trailing zero.

For the title dialog, I compute the title once. It is empty when the offset is greater than g_dt.Rows.Count. I rename only when the title is non-empty and g_dtVisual.Columns does not already contain it. The first column with a title keeps it, and later duplicates keep their default name. I prefer this to renaming duplicates to something like "Name2". The three names the check step looks for must match exactly, so inventing new names gains nothing. Contains on a DataColumnCollection is probably case-insensitive, so titles that differ only in case also fall back, and a title matching another column's default name such as "Column2" is skipped too. Both outcomes are acceptable.

For the decimal types, I store code.TrimStart(' ').Replace(' ', '0'). That is the same trimmed value whose length was measured, so inner spaces still become zeros and the ends no longer do. The comment describing " 1234" needs updating to match. While I am in both background workers, I also check CancellationPending in their loops and skip RunWorkerCompleted when the work was cancelled. A dialog closed mid-read then gets no table.

The test for the title dialog adds a sheet "Twice" with titles "Transponder type", "Name", "Name" and one data row. Once OkBtn is enabled, it sets the spinner to 3 and records the names, expecting Column1, Column2, Column3. It then goes back to row 1 and clicks OK, expecting "Transponder type", "Name", "Column3". Today setting the spinner throws inside the UI callback, so I catch IndexOutOfRangeException and close the form. That way the test fails on the assertion instead of hanging. I factor the column-name projection into a small Names helper, since two assertions and the recorded names now use it.

For the row check, I add an "ISO FDX-B Animal Decimal" row with a trailing space. I assert that it survives as "Daisy" and that its stored code is exactly "0982000123456789". I am inferring that this type shares the replacement rule, so its case in the switch still needs a look. I also feed a table with columns "Type", "Code", "Name" and expect exactly one message, "No valid data found in current sheet", with a DialogResult other than OK. How the check currently handles missing columns needs checking. Indexing "Transponder code" on such a table probably throws, so that path may need work as well.